Date property setters on our entities are meant to reject dates outside the SQL datetime range, such as an unset DateTime, with a HuxleyDataException. Today those dates surface as a different exception type instead. Callers catching HuxleyDataException need the documented exception.

The setter compares a plain DateTime against SqlDateTime.MinValue and SqlDateTime.MaxValue. That compiles only because the DateTime is implicitly converted to SqlDateTime and the comparison yields a SqlBoolean. Building a SqlDateTime from a value outside its range fails during the conversion. So default(DateTime), the exact case the comment describes, probably throws a SqlTypeException before the HuxleyDataException branch can run. A value between SqlDateTime's maximum and DateTime's end-of-day may also be rounded rather than compared exactly.

I'll compare against MinValue.Value and MaxValue.Value instead. The check then becomes an ordinary DateTime comparison with no conversion at all. I'm not adding a try/catch around the conversion, because fixing the comparison is simpler. The same pattern appears in many generated entity setters, including the nullable ones that compare value.Value. Each needs the same edit, and I'll search the project for any I've missed.

Tests should pin down the following:
- Setting DateTime.MinValue throws HuxleyDataException.
- 1753-01-01 is accepted.
- A date just past MaxValue.Value throws HuxleyDataException.
- After a rejection, the field is unchanged and no change events fire.